The `ResultStatus` codes returned across the DRX data managers and utilities use a cluttered set of names. Failure is spelled both `kFailed` and `kFailure`. "Not available" and "undefined" are separate codes that mean nearly the same thing. Other names, such as `kInvalidParameters` and `kNoMatch`, do not line up with the shared vocabulary the rest of the codebase is moving to. I want every producer and consumer of these codes to use one consistent, reduced set of status names. Behaviour should stay exactly as it is, so callers no longer have to guess which synonym a given method returns.

In this data-manager file, every method that returns a `ResultStatus` names only two outcomes, apart from passing on the status from `getFamilyTypes`. Success is `kSucceeded`: the default `fixClonedElementData`, `getWorkingElementData` and `getData`, the reset paths, the end of `getScheduleTagLocation`, and recording a floor-area tag. Failure is `kFailed`: null owning element, missing resource manager, null `FamilySymbol`, null `LocationPoint`, and null room or schedule tag. There is also one comparison, `ResultStatus.kSucceeded != status`, after `mFinishMaterialFamily.getFamilyTypes()`. Nothing here depends on the numeric value of a code, only on which named outcome is returned or compared.

The problem is the enum's vocabulary, not this file's logic. Elsewhere, one class returns `kFailure` where this one returns `kFailed`. The internationalization manager uses `kNotAvailable` and `kUndefined` for overlapping "no answer" states. A caller checking `== kFailed` would silently miss a `kFailure`. The plan is to collapse these onto one set:
- `kOk` for success
- `kFail` for both failure spellings
- `kInvalidInput` instead of `kInvalidParameters`
- `kNotImplementedYet` instead of `kNotImplemented`
- `kNotSet` for both `kNotAvailable` and `kUndefined`
- `kNotFound` instead of `kNoMatch`

In this file that means `kSucceeded` becomes `kOk` everywhere, including the `getFamilyTypes` check, and `kFailed` becomes `kFail`.

I am doing a straight rename rather than keeping the old members as aliases. Aliases would leave the very ambiguity I want gone, because both spellings would still compile. Removing the old names forces every use across the project to move at once, and the compiler finds whatever I miss. `CompareStatus` is a separate enum with its own `kSucceeded`, used for example in the face-profile normal comparison. It is not part of this cleanup and keeps its names. I need to be careful that a blanket text replacement does not touch it.

The merges are the risky part. If any `switch` lists both `kFailed` and `kFailure`, or both `kNotAvailable` and `kUndefined`, as separate cases, it becomes a duplicate-label error after the rename. If code tried to tell them apart with separate branches, collapsing them silently changes which branch runs, so I need to look for that. I also need to check whether any `ResultStatus` value is ever cast to `int`, persisted, or logged by number. Removing or merging members could shift underlying values if they are implicitly numbered. Comments that mention the old names still need a look so they do not describe codes that no longer exist. Two examples are the "Always reports kNotImplemented" note and the `detectPreviousVersion` remark about returning `kNotAvailable` rather than `kSucceeded`.

Beyond this file, the same substitution has to go through every other producer and consumer. That includes:
- the room-step `begin`/`end` overrides
- the internationalization manager's reset, sync and `detectPreviousVersion` paths
- the face-profile comparison, including its `kNoMatch` returns and its checks on `intersectFaceWithVerticalLine`
- the sub-room data code that used `kFailure`

Other files not yet touched will surface as compile errors once the old members are gone.

Tests should pin down that outcomes are unchanged, not just that the build passes. A null owning element passed to the tag-creation and location methods should still return the failure code. `markRoomExported(null)` and a null schedule tag should return `kFail`, and a valid tag should return `kOk`. `detectPreviousVersion` with an unrecognized culture should still return a non-success code distinct from the outer failure path. Where the code distinguished "no match" from hard failure in the face comparison, a test should confirm that non-planar versus planar faces yield `kNotFound` and not `kFail`.